The battle item logic class carries a few names that are hard to read or misspelled. The firecracker item's chosen block is stored in a field whose abbreviated name gives no hint of its purpose. A local holding the item instance is a bare two-letter name. The seven-colour conversion callback is spelled "Sven" instead of "Seven". I want these names to be clear and correctly spelled so the item code is easier to read and search. Behaviour must stay exactly the same.

Inside BattleItemLogic the firecracker region keeps the targeted block in a field called fireCrackerBk. It is assigned when the firecracker is used on a block. The suffix "Bk" is unclear, so I'll rename it fireCrackerTarget, which says what the block is: the one the firecracker hits. In UseingItemNeedChooseBlock, the instantiated prefab sits in a local named bi. I'll call it battleItem so it reads the same as the BattleItem type. The Spine event handler ConvertToSvenColorEventDelegate has a typo, and fixing it to ConvertToSevenColorEventDelegate makes searches for "Seven" find it. I'll leave the other odd spellings, such as UsingItemLogciOver and UseingItemNeedChooseBlock, for now. They look like public entry points and may be called from other classes, so they need a broader look first.

These are purely renames and behaviour stays the same. The handler is private by default and the field has no access modifier. In C# that makes both private, so outside code shouldn't be able to reach them by name. I still need to grep the class for every read of fireCrackerBk, probably in the delayed-fly or explosion code further down, and update each one. Any miss will break the build. The handler is subscribed through animation.state.Event += with the new name, so the subscription and the method must change together. Inside Unity, a SendMessage or an inspector-bound string could still refer to the old names, so I'll search the project for the literal strings as well.

No new test is needed beyond compiling and a quick manual run. I'll use the seven-colour conversion item and check that the block converts on the Spine event. I'll use the firecracker and check that it still hits the chosen block.